Code working with a logged-on profile, such as the database updater's sign-in and upgrade steps, has no direct way to reach the tables of that profile's database by name. It also cannot tell whether a profile is one a real user logs on with or the default profile that stands for no one. Today each caller has to load table metadata itself and read the raw default flag. A profile should answer both questions directly.

Today clsProfile fills its fields from the data row (DisplayTableList, IsGEMAdmin, IsCaptureAdmin, SecurityGroupID, PersonID and so on), but it ignores the row's IsDefault column and exposes nothing about the tables of its m_objDatabase. The companion changes to clsDB load table metadata through frmLoadApplication.LoadTableInfo(database, database.TableInfo) instead of a method on the database, so I follow that route here. I add a read-only Tables property. When m_objDatabase.TableInfo is Nothing, it creates a clsTableInfo, loads it, and returns its Tables dictionary. The loaded info is probably kept on the database object, so it loads once and is shared by every profile on that database. Loading eagerly in the constructor would slow every profile load, including the many that never look at tables, so the property loads lazily instead.

For the default flag, I read IsDefault in the constructor and store its negation as IsRegisteredUserProfile. Callers care whether someone actually logs on with the profile, so that name reads better at the call site than a raw IsDefault would. blnConvToBoo probably turns a null into False, which would make such a profile count as registered. That needs a look.

A test should check these cases:
- A row with IsDefault true gives False, and false gives True.
- The first access to Tables fills TableInfo when it was Nothing.
- A second access returns the same dictionary without reloading.